Several identifiers and comments in the SelreLix logistics client are misspelled. Examples are "GetJosnStr", the "Josn" in the Chinese doc comments, "disits" and "Eixt_Click". This makes the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file, the private helper that builds the JSON string for the tracking request is called GetJosnStr, and its summary says "Josn". The loop that handles each package calls it with the timestamp, the client account array and package.TrackingNumber. The method is private, so renaming it to GetJsonStr only touches the declaration, its call site here and the doc comment. Its body, including the MD5 signing over id, timestamp and key, stays as it is. The PrintLabels window has its own private GetJosnStr with two parameters, and a constructor comment that names it. I'll rename that one too, so searches find one spelling.

In the same pass I'm fixing the CreateOrder typos. The Calc parameter disits becomes digits. Eixt_Click becomes Exit_Click, and its XAML Click binding probably has to change with it, or the build breaks. I need to check for named-argument uses of disits. No new behaviour needs a test. Building and clicking the exit button should be enough.